The Instructions transaction screen does not build. Its code-behind pieces read and write many private members, including message-filter strings, entity type details, exchange and market-type ids, the upload process path, and various state flags and lists. None of its partial class pieces declares them. I want every member those pieces use declared once with the type its callers expect, so the screen compiles and can be worked on again.

Right now this part of the class declares only a few import fields, such as mImportDelimiter, mImportHeader and mImportFooter, before CurrWindowType. The other pieces still use members that no piece declares. The market-selection handler assigns _exchangeId and _mktType from Convert.ToInt32, and the upload branch assigns ProcessPath from GetUploadFileName. Each such use is a compile error. I'll declare them as plain fields next to the existing private fields and infer each type from how its callers use it: ints for the exchange and market-type ids, strings for paths and messages, a DateTime for _dtClientDate, and lists of InstructionsSC or ComboBoxData where callers treat them as such. A few names have an unclear hex-like form. I keep them exactly as written, because the callers refer to them that way.

Fields suit this better than locals because the values are shared across handlers. IsRBI and IsOffMarket are probably read from outside the class, so I make them internal, which still needs a check. The two List<string> fields start out empty. The other lists stay null, so I need to confirm callers assign them before use. _dtClientDate starts at DateTime.MinValue until something sets it. Other pieces also need their control and proxy references brought in line, for example cboRelationship, UploadInstruction, scvpName, MarketTypeCodeCbo and Transac. The main thing to verify is that the project compiles with no duplicate-member errors across the partial files, and that choosing a market still filters the market-type combo by the selected exchange and market type.